In the upload validation, the file's extension is stored in a variable named `allowed`. That reads as if it were the permitted list or a yes/no flag, so the check is confusing to follow. The variable should be renamed to say what it actually holds, and the behaviour should not change.

In the upload check, the code splits `AppSetting.AllowedExtensions` on commas and semicolons into `allowedExtensions`. It then takes `Path.GetExtension(file.FileName)` and stores the result in a local called `allowed`. If that value is not in the list under an ordinal, case-insensitive comparison, it throws the "not allowed" exception. The name `allowed` is misleading. It holds the uploaded file's extension, not anything permitted, and it sits right next to `allowedExtensions`. So `allowedExtensions.Contains(allowed, ...)` reads almost like a tautology and makes the check harder to audit.

I'm renaming the local to `extension` and updating its single use in the `Contains` call. That is the smallest fix that makes the comparison read correctly. Everything else stays exactly as it is: the separators, the empty-entry removal, the comparer, the `== false` test and the exception text. Because the variable is local to this block, nothing else needs updating. Existing tests should keep passing without edits. One worth having, if it isn't there already, checks that a mixed-case listed extension is accepted and an unlisted one is rejected.